The loader reads NUnit tests from a DLL at a path hard-coded to one developer's machine, so it breaks on any other install. The test DLL should be named in the web application's configuration, with a site-relative path, so each deployment can point at its own DLL.

Right now the page passes a fixed absolute path for nunit.mocks.tests.dll to NUnitFactory.NUnitDll2ZGroups. Anywhere that path doesn't exist, the factory gets nothing useful. The null check afterward only turns a null result into an empty array, so the page probably just shows no NUnit groups. I'll read the DLL location from an appSettings entry, ZTestDll, and resolve it with Server.MapPath. That lets a value like ~/bin/x.dll work, and the path follows the application wherever it is deployed. A hard-coded relative path wouldn't do, because the working directory of the web process isn't the site root.

If the key is missing, AppSettings returns null, and I still need to check what MapPath does with that. The deployment's config file also needs the ZTestDll entry. NUnitFactoryTests passes an assembly's Location directly to the factory, so the test covers the loading and not this config lookup.